Across the UI code, calls carry redundant casts. Examples are casting a generated component field to GComponent before calling GetChild, and casting values that already have the right type to float, int or uint. This noise makes the view code harder to read. It should be stripped without changing behaviour.

In DungeonAddTimesView.OnCreate, the item-tip click handler casts `_uiMid.labHasNum` to GComponent before calling GetChild("icon"). The same pattern shows up elsewhere: `as GComponent` on `listObj`, `objDoor` and `btnTraining`; `(float)0` in RedManager.AddObjectBind; and `(int)`/`(uint)` on values such as `_proto.Time`, `leftsec` and `GetUnionId()`. The cast in this file is redundant only if `labHasNum` is already typed as a GComponent subclass, such as a GLabel. I should check the generated binding before dropping it, because a GObject-typed field would fail to compile without the cast.

This is a cleanup with no behaviour change. I keep the `.asLoader` conversion, because GetChild returns a GObject and the loader access needs it. There is no real test to write. The build must compile, and clicking the icon should still open the item tip for `_itemMeta.ItemIdx`.